If the colour scheme box in Settings > Assembly is emptied or holds a mistyped name, the add-in uses Base but still saves the typed text. The stored setting should always be the scheme actually in use, and the add-in should still load cleanly after such a save.

The ColourScheme setter maps the incoming string to the Scheme enum and falls back to Scheme.Base for anything it does not recognise. It then writes the raw Value to the registry. An empty string or a typo like "Metalic" therefore persists as-is, and what is stored no longer matches the scheme in use. The simplest fix is to write colorscheme.ToString after the Select Case, so the registry always holds a real scheme name. I prefer this over validating in the options dialog, because every caller of the setter gets the guarantee. I also need to update the comment there and the one in AssemblyOptions_Set.

A test should type "" and then "Metalic", save with OK, and check that the registry reads "Base". It should then deactivate and reactivate the add-in and confirm the button count is unchanged. That last check only holds if Dispose deletes the command buttons, including the extra ones that RenumberBalloonSelectionCommand creates. Finally, painting should produce the "Base Colours" view.